Reading map file info fails or gives garbage. Both the RmiGetInfo call and the VmiGetInfo fallback get the same `size` value, though they fill two different structures. Each call should be told the real size of the structure it fills, so the product code and other fields come back correct.

Right now one `size` variable is computed somewhere above and passed to both native calls. RmiGetInfo fills an RmiInfo, and VmiGetInfo fills a VmiInfo in the fallback path, which runs when `info.dwProductCode` is zero. These two structures are probably different lengths, so at least one call gets a wrong byte count. The library may then reject the call, write past the managed buffer, or fill only part of it. That would explain a zero product code, or a V5 fallback that never yields usable data.

The simplest fix is to pass `Marshal.SizeOf(typeof(RmiInfo))` and `Marshal.SizeOf(typeof(VmiInfo))` directly at each call site. That ties each size to its own struct, instead of keeping a second variable that can drift. I still need to check whether `size` is used anywhere else before dropping it. A test should open a file that goes through the V5 fallback and check that a nonzero product code comes back.